The Initialize cmdlet for ServiceSegment writes an empty object to the pipeline. Values the user passes, such as Description, DisplayName, Tags, LrPaths, TransportZonePath and Id, are dropped, so the output is useless as input to later cmdlets. Every parameter the user actually supplies should end up on the emitted ServiceSegment, and parameters left out should stay unset.

Right now ProcessRecord writes the debug line, creates a new ServiceSegment and goes straight to validation through the cast to Resource. Nothing from the bound parameters is copied, so the object that is validated and emitted is blank. The class already keeps a Specified flag for each parameter (_DescriptionSpecified, _LrPathsSpecified, _IdSpecified and the rest). My plan is to copy each property only when its flag is set. I won't copy every property unconditionally, because that would write nulls or defaults over fields the user never touched, and "not supplied" has to stay different from "supplied as empty". The sibling cmdlets (Segment, EvpnTenantConfig, PolicyLabel, PolicyManualHealthCheck) get the same per-field guarded copy, so this stays consistent with them.

The copy has to happen before Validate runs, so validation sees the real values. I need to cover every parameter ServiceSegment exposes: Description, Self, DisplayName, Children, Tags, LrPaths, TransportZonePath, ResourceType, Revision and Id. A test should check two things. Supplied parameters appear on the output. Omitted ones stay null or at their defaults.